The legacy machine layer (the older DeviceManager and the TouchE, Touch03 and ComInterface classes under Tone.Machine.Legacy) has no end-to-end test coverage against the machine simulator. The simulator also cannot stand in for a TouchE running older firmware. So regressions in discovery, recipe handling, control-setting persistence, program-data decoding or UDP streaming go unnoticed until they hit real hardware. I want the simulator to be able to present a legacy-firmware TouchE. I also want tests showing that these legacy paths find machines, write values that read back correctly, decode live program data, and stop streaming when asked.

Today the machine tests drive the newer connection managers against simulated Touch03, Touch04 and TouchE machines that the fixture starts once and shares. Nothing exercises the legacy stack. Nothing lets the simulator answer as an older TouchE. So the simulator's Start needs a way to ask for legacy firmware, most naturally an optional `legacyFirmware` argument. That has a knock-on effect in the fixture. It passes `Simulator.Start` as a method group to `Select`, and a method with an added optional parameter no longer converts to a `Func<MachineTypes, SimulatedMachine>`. Those two calls therefore become explicit lambdas, with the same behaviour.

A legacy TouchE should not replace the shared fixture machines, because other tests rely on their current firmware. I'll start a dedicated machine in each test that needs one and stop it in a `finally`. The device manager gets stopped there too, so a failed assertion doesn't leave a discovery loop or simulated machine running.

For discovery I'll start the legacy `DeviceManager` and poll with the existing `Until` helper. It waits until `ToneDevices` contains a legacy `TouchE` whose `IpAddress` matches the simulated machine. Once found, the first four recipes read through the device should equal the simulator's raw `Recipe(n)` bytes after `ToRaw()`. That pins the parsing in both directions. Then I'll write a recipe built by a simulator helper with a changed `DevelopementFlow`. I'll also change one cell of the temperature control table, both a gain and one phase-compensation entry. New pressure PID values with an offset array go in, and heater power levels after that.

The key point is how I read values back. If I read through the same `TouchE` instance, I might only see its cache. So I'll read through a freshly constructed `TouchE` on the same address. I'll also assert that the simulator's parameter 12 holds 980 bytes after the table write. That catches a serializer that writes the wrong length, which would otherwise happen to round-trip.

Program data comes next. Parameter 21 on the simulator holds big-endian 32-bit integers. The legacy classes expose them scaled: program time by 10, Efast voltage by 1000, flow and pressure and volume by 100, valve setpoint by 10. Touch03 and TouchE lay these out at different indices. I'll check both, using a small local helper that reads the held integers. I'll compare against the decoded doubles multiplied back and rounded, so floating-point noise doesn't make the test flaky.

Streaming has the trickiest edge cases. I need a UDP port nobody is using. Binding a `UdpClient` to loopback port 0, noting the port and disposing it is good enough here. `startStream` should return 0 and deliver at least three datagrams. `stopStreaming` should return 0. Then, to show the stream really stops, I'll wait briefly to let in-flight packets drain. I'll record the count, wait again, and require the count to be unchanged. Every datagram should equal the raw parameter 21 bytes, which pins that the stream carries the same payload as a direct read. The simulator's legacy responses and streaming loop probably need building or a closer look to make all of this hold.